Several static prefab-building classes each carry their own private copies of the small "add a component" and "hide an object" helpers. The copies have drifted apart: one returns nothing, one treats an empty path as the root itself. There are also stray bare `Find` calls whose results are thrown away. I want one consistent set of helpers shared by all these builders, with the clutter gone and the built objects unchanged.

In this file, `On<T>` finds a child under `root` by path and adds the component. `Off` hides a child by path but returns void, so it can't be nested. `Hidden` works around that by calling `On<Text>(...).gameObject.SetActive(false)` itself. `GamePrefab` has its own pair where `path == ""` means "use root". That is why calls like `Off(On<Image>(...), "")` appear there. `Screens` has a third copy. Instead of the empty-string sentinel, I'll put the helpers in one internal static class with two overloads each: one takes the `Transform` itself, and one takes `root` plus a path and calls `Find`. Each builder pulls them in with `using static`. The sentinel is easy to miss, and a bare-transform overload makes nesting read naturally. So `Hidden` becomes `Off(On<Text>(root, path))`, and the `GamePrefab`, `Screens` and `Scene` call sites become the same kind of chain.

The header says other children are produced by `Transform.Find` at runtime, and that child order matters. So before I drop the bare `Find("Cancel")`, `Find("Confirm")` and `Find("UnlockFrameImage")` calls, I still need to confirm they don't fix sibling order that code relies on. A check should pin down that every built object ends up with the same components, the same active state and the same child order as before.